The second-format schedule parser is hard to read and partly misleading. Its class summary and its format check describe a lesson cell as subject, then teacher span, then group link. The check itself treats the link as the teacher link and the span as the subject span, and its local names follow the wrong description. Elsewhere, names such as regexMatch, roomTeacher and the verbatim @group obscure what the values are. Please make the comments and names match what the parser actually reads. Parsing results and the supported/unsupported decision must stay exactly the same.

SupportScheduleFile walks lesson cells and runs two regexes over each cell's string form. The first gives the position of a link. The second, `<span class="p">`, gives the position of a span. Cells where either match index is zero or less are skipped. If the span index is at or before the link index, the loop breaks and the file counts as supported. Otherwise the debug line is logged and SourceFileTypes.Schedule is OR-ed into SourceFileNotSupported. The locals are called groupIndex for the link and teacherIndex for the span, and the comments speak of a "group link" and a "teacher span". The companion parser uses the pattern `<a href="n\d+\.html" class="n">` for the same kind of check. That is probably the teacher link, and the "p" span holds the subject. So the names describe a layout the code does not test for.

The cause is only naming and documentation, not logic. I want to correct the class summary, the method summary and the inline comment. They should say the cell lists the subject span, then the teacher link, then the room link, and that a teacher link before the subject span is what gets rejected. I'll rename the locals to teacherLinkIndex and subjectSpanIndex. The comparison stays the same: the loop breaks when subjectSpanIndex <= teacherLinkIndex. The early `continue` on index zero or less also stays, so the decision is unchanged. I won't touch the regex objects or the order of the checks. A rename-only edit is easy to review, and any change in behaviour would be mixed in with it.

In Parse, in both the nested-span branch and the direct-child branch, a StringBuilder named regexMatch holds the parent element's text with newlines and tabs removed. The name suggests a match result, not input text, so I'll call it parentText. The log line and the regex.Match call keep the same content. Each branch declares it in its own scope, so the same name works in both. I still need to confirm that nothing else named parentText is in scope there.

The verbatim `@group` is the same identifier as `group` in C#. `group` is only a contextual keyword inside query expressions, and these uses are plain statements. Writing it as `group` everywhere is therefore purely cosmetic. The mixed spelling now makes a reader wonder whether two different variables are involved. In the room-matching step near the end, roomTeacher holds lesson.Teacher, not anything taken from the room's lesson. I'll call it teacher. I need to check that no other `teacher` is declared in that enclosing scope. The compiler would reject a clash anyway. The unguarded Groups.Find followed by the teacherGroup.Group assignment stays as it is, since this edit does not change behaviour.

The companion parser gets the same treatment. Its LINQ range variable `div` actually iterates `td` elements, and its loop variable `pTag` is a cell, so both become `td`. Its regex patterns and its index checks stay as they are. I won't pull the shared format check into the base class here. The two versions compare the indices differently, and merging them is a separate decision.

Tests should pin down that nothing observable moves. A cell with the "p" span before the teacher link must leave SourceFileNotSupported without the Schedule bit. A cell with the link first must set that bit. Any bits already set for other file types must survive the OR. Cells missing either marker must be skipped. For Parse, one fixture per branch should show that the group is still taken from the parent text with newlines and tabs stripped. The lesson and the TeacherGroup must point at the same group object. The room-based rename must still rewrite the teacher's TeacherGroup entry.